On the game screen the HUD buttons do nothing. Tapping the right fire button does not start the tractor beam, and lifting the finger does not stop it. The left fire button does not fire the blaster, and the pause button does not open the pause menu. The HUD pieces also sit at scattered depths just in front of the HUD camera: 1, 1.5 or 2 units away. Hits and screen positions come out wrong. The HUD, its menus and the communicator should all lie on one plane in view of the HUD camera, and each button should do its job when tapped, from a real touch or from the console's "press" command.

Right now the scene builder puts the HUD camera at the origin. The HUD root is 1 unit in front of it, and the Countdown text 2 units. Score, Level and the Beam Energy bar are at 1. Each PostGame menu sits at 1.5, and the communicator is built at whatever default its helper uses. Yet the layout inside those objects uses x and y out to about ±5 and ±3.5. Seen from 1 or 2 units away through the HUD camera, that spread probably does not line up with the screen. The mixed depths also mean that items meant to sit side by side are not on one plane. Nothing on the fire or pause sprites reacts to input, either. They only get InactivateButtonOnPause, and the weapons script just keeps references to them.

I want one HUD plane. I move the HUD camera to z = -8 and put every HUD-level object at local z = 8: the HUD root, Countdown, Score, Level, the Beam Energy bar, the post-game menus and the communicator. That puts the plane at the world origin, 8 units in front of the camera, and I note this in a comment on the camera line. Children of the HUD root keep local z = 0 and so land on the plane with no further edits. I could instead tune each object's depth, or change the camera's field of view, but that would keep the numbers scattered. A single distance is easier to reason about when I turn a screen point into a ray. Communicator now takes the depth as an argument, so its helper has to accept and apply it. I still need to check that it positions its root with that value.

For input I use the new Carry helper. The right fire button targets the player with "BeginFireTractorBeam" and has "EndFireTractorBeam" as its release message, so the beam lasts only while the finger is down. The left fire button sends "FireTurboBlaster" to the player. The pause button carries code "3.0.1" with no target, so ButtonPress goes to the scene's GameMenuMCP. That is the same key the pause menu uses for its title. I expect it opens that menu, but I should confirm in the GameMenuMCP handler.

The hit test finds its camera by walking up the parents to the nearest Camera, then raycasts against the button's collider. It then rejects the hit if anything else lies closer. The HUD objects are children of the HUD camera, so they resolve to it and not to Camera.main. With everything now on one plane, overlaps are decided by what sits in front within that plane. The damage overlay or a menu backdrop could swallow taps if it carries a collider. That is worth checking. The release message fires when the mouse button comes up anywhere, not only over the button. That suits a held beam. The left fire button has no release message, so nothing is sent on lift.

Other code changes with this. The console's "press" command now finds an active SceneButton with an enabled collider by its code and clicks its screen point through that camera, so the HUD has to be on screen for it to work. The level, arrow, ultralink, badge and tab buttons in the menus get the same treatment elsewhere.

A test should check these things. The HUD root, Score, Level, Countdown, Beam Energy and the post-game menus all end up at world z = 0 with the HUD camera at -8. Each HUD button's screen point lies inside the viewport. "press 3.0.1" brings up the pause menu through a real click. Pressing and releasing the right fire button sends BeginFireTractorBeam and then EndFireTractorBeam to the player. Pressing the left fire button sends FireTurboBlaster.